On the non-LEFT side, calibration adds RotateCenter.Y plus 72.5 to camera 0's Y even when channel 0 found no mark in this run. The old Camera[0] value then drifts by that offset on every run. Camera 0's Y should only be offset when it was found in this run.

The loop over n from 0 to 1 searches for marks and sets Camera[n] to the negated first result. Paths I can't see in the loop probably let channel 0 end without assigning Camera[n], while channel 1 still proceeds. A failing channel can instead hit the early return. After the loop, the non-LEFT branch adds Camera.RotateCenter.Y + 72.5 to Camera[0].Y without any condition. So when channel 0 skipped assignment, the leftover value from an earlier run gets shifted again, and the error builds up across runs.

The smallest fix is a local flag, camera0Found. It starts false before the loop and is set right after Camera[0] is assigned. The Camera[0].Y offset is applied only when the flag is set. Resetting Camera[0] to some sentinel would be a worse choice, because other code may still read the old value. I also update the comment to say the offset applies to each camera value found in this run. A test should run the non-LEFT side with channel 0 failing twice in a row and check that Camera[0].Y does not change. It should also check that a normal run still gets exactly one offset.